The bank add-on that writes payment files for the banks calls helpers on the shared base business class that it does not yet have. It needs to turn amounts typed with "." or "," into numbers, and to write amounts with a fixed number of decimals. It needs today's date as yyyyMMdd, numbers padded with leading zeros, and text with accents removed. It needs account numbers split into prefix and number, and a check that an output file already exists. Numbers and dates must come out the same on any Windows culture, and every line of a fixed-width bank file must keep its exact length.

The base class already has one parsing helper in this region: an integer parse that trims the text, uses NumberStyles.Integer with the invariant culture, and returns 0 when TryParse fails. Nothing like it exists yet for decimals. There is also no shared way to format numbers, dates, padding, accent stripping, account splitting or file checks. The bank payment code needs all of these to build its output lines, so I am adding them next to the integer helper, inside the same region.

The main risk is the culture. On a Slovak or Czech machine the current culture uses "," as the decimal separator and a space for grouping. Anything based on it, such as Convert.ToDecimal or a plain ToString, would give different files on different machines. So I follow the pattern the integer helper already sets. For parsing I trim, turn every "," into ".", and parse with NumberStyles.Float under the invariant culture, returning 0m on failure. For output I use the "F" format with the invariant culture, which gives "." and no grouping; "N" would insert thousands separators and break field widths. I round with MidpointRounding.AwayFromZero because the default for decimals is to-even, and a bank expects 2.345 to become 2.35. The date is DateTime.Today formatted as yyyyMMdd under the invariant culture.

Some callers pass an extra flag to the number, date and recoding helpers. Per the doc comments I am writing, they always pass false or "". So I add overloads that only forward to the simpler form and give the flag no meaning. I am not inventing behaviour for a value that nobody passes.

For stripping accents I decompose the text to FormD and drop the NonSpacingMark characters. Then I recompose to FormC, so "Ž" becomes "Z" and "ů" becomes "u", and a letter with an accent still counts as one character. Letters with no canonical decomposition, such as "ł" or "đ", come through unchanged. That is probably fine for these banks, but it is worth knowing. Null becomes "". For accounts written "prefix-number", the prefix is whatever comes before the first dash, trimmed, or "" when there is no dash. The number is everything after the first dash; with no dash, IndexOf gives -1, so the whole trimmed string comes back. Zero padding uses PadLeft, which never cuts a longer value and would put the zeros in front of a minus sign, so callers must pass non-negative values. A negative count of decimals would make Math.Round throw. The file check just joins path and extension, so the caller supplies the dot.

Some edge cases in parsing: "1,234.56" becomes "1.234.56" and parses to 0, so input with grouping is not supported. Float also accepts exponents and a leading sign. The file needs System.Text for StringBuilder and System.IO for File; CultureInfo is already in use here, but the using directives still need a look. The bank add-on's partial class, which derives from this base, then calls these directly.

A test should run the parse and format helpers under both sk-SK and en-US and expect identical results. "12,5" and "12.5" should give 12.5, while null and "abc" give 0. Formatting 2.345 and -2.345 to two places should give "2.35" and "-2.35", and 1234567 should give "1234567.00". Padding 42 to width 6 should give "000042". Recoding "Žluťoučký kůň" should give "Zlutoucky kun" with the same length. "19-123456" should split into "19" and "123456", and "123456" into "" and "123456". Each flag overload should return exactly what its simpler form returns.